The Cultivator's setIdle and setWork (and similar spots elsewhere) store tween return values in local variables that are never used. This produces compiler warnings and clutter. The code should be cleaned so nothing unused remains, with behavior unchanged.

In Cultivator, setIdle and setWork each call TweenRotation.RotateCrossZero on trBody.gameObject and assign the result to a local tw. The call lifts the body to -8° when idle and lowers it to 0° when working, over 0.5 s. Nothing ever reads tw. The call itself does the work of starting the tween, so the assignment only produces an unused-variable warning. I will drop the local and keep the call as a plain statement. The target angles, durations and base calls stay exactly as they are.

I could use a discard, but a bare call is the clearer idiom here. The same pattern shows up elsewhere, and I am fixing it alongside this one:
- Seeder's work-box tilt
- HSteel's release tween
- BaseDialog's scale tween and PopDialog result
- MyVSlider's restore
- a few dead locals in AutoMachine, CubeMove and MainCamera

There is no behavior to test beyond making sure the build stays clean. The tweens should still run with the same angles and timings.